The logic that splits a local page link into its file path and its anchor is written out separately in the search code and in the link loader. The search should strip anchors exactly as link conversion does, so both interpret local links the same way and future changes only need to happen once.

Today PageContains finds the first '#' in a_source, cuts everything from there on, and reads the resulting file to search its tag-stripped text. ConvertLinkSource performs the same cut on its own, and the "absolute but not a file" test is repeated in CompleteUri. If these copies drift apart, search could open a different file than the one a link loads. I am moving the anchor stripping into a public HtmlHelper.GetFilePath and the web test into HtmlHelper.IsWebAddress, and PageContains will call GetFilePath.

The behaviour stays the same: the first '#' is the cut point, a string with no '#' is returned as is, and a read failure still lands in the catch block. ConvertLinkSource then appends a_link.Substring(path.Length), which equals the old anchor. A test should cover a source with an anchor, one without, and one whose anchor contains a second '#', so the first-'#' rule is locked in.